When I clean the recycle bin from the command line, the confirmation message prints but the number of items removed does not appear. The output should show the removed count right after the message, both when it is picked from the clean list and when "recycle bin" is named directly.

Both recycle-bin branches call Console.WriteLine(Resources.RemovedRecycle, " ", result). That overload treats the resource text as a composite format string and " " and result as its arguments. The count only shows up if the resource has a matching placeholder, which is probably not the case, so the count is silently dropped. If the text ever held a stray brace, the call could throw instead. The two branches are the RecycleBinTitle match inside the file-detail loop and the plain cleanWhere "recycle bin" case.

I could add placeholders to the resource, but that ties every translation to the format syntax. Plain concatenation, Resources.RemovedRecycle + result, is simpler. The " " separator goes away, so I still need to check that the resource text ends with a space or colon so the number does not run into the word. A test should run the program with /clean "recycle bin" and check that the output contains the message followed by the count.